The menu buttons built for the pause menu and the save list do nothing when clicked. Resume, save, quit, the yes/no confirmations, new save, back and the individual save entries have no way to reach the menu's logic, so they can only be driven from outside. Each button should carry out its own menu action when clicked, and a save entry should ask to load or overwrite the save it names.

Today the Build helpers add a UIButtonKeys to a new object and let Link chain them for arrow keys, and nothing more. A click therefore has no receiver, which is why the pause menu comment says its buttons are driven by the host's send. I want an overload of Button that takes a target and a function name and attaches a UIButtonMessage. I also want a separate Message helper so a second message can be stacked on an existing button. The save button needs that because it has to send overwriteNo to open the list and also generateSaveStateButtons to refresh it. Using UIButtonMessage, which NGUI already provides, is simpler than writing a new script for every action.

Save entries are different, because the menu reuses the first one for the first save and copies it for the others. So the message has to depend on the copy's own bL label and not on fixed arguments. For that I put a small script on the first entry. It reads bL and calls askForLoad when a main menu instance exists, or askForOverwrite otherwise. The copies will probably inherit it. The Player menu then has to pass targets and function names for every button and link back into the arrow order. Tests should check that clicking each button calls its function, and that a copied entry sends its own label's name.